Saving a payment record is not all-or-nothing. When an edit fails partway, for example on a bad payment line, the stored lines have already been deleted and are not restored, so the record loses its detail. When a new payment fails on one of its lines, the header row is still written. Deleting a record can also stop halfway. Insert, update and delete of a payment record should each either fully succeed or leave the database exactly as it was. That way users never see half-saved payments or orphaned rows.

InsertPaymentPaymentrecord, the update method and DeletePaymentPaymentrecord each open a UnitOfWork with UnitOfWorkOption.NotApplyTransaction. The doc comment says every row is written inside the unit of work and Complete is only called after the last child. That ordering gives no protection without a transaction. Each write probably commits as soon as it runs, so an exception thrown after a few writes leaves them in place. For an update, the old lines are deleted before the new ones go in, so a failure on a later line loses the original data. For an insert, the header survives while its children do not.

The fix is to construct the unit of work with its default option, which presumably applies a transaction, in all three methods. Then disposing without Complete should roll everything back. This still needs checking against UnitOfWork itself. I am leaving the existing structure alone. The old attachments, records and invoices are still read before the unit of work opens, and Complete stays as the last call. Compensating by hand, such as re-inserting the old lines in a catch block, would be fragile and would duplicate work the unit of work already exists to do. I will update the doc comment so it states the all-or-nothing guarantee.

A test should cover two cases. First, save a payment with a valid line, then update it with a new line list containing null, expect NullReferenceException, and check that the original line "DD-1" is still the only stored record. Second, try to save a new payment whose only line is null, expect the same exception, and check that the row count stays at 1. Delete should behave the same way, though the test need not cover it.